The Prioritiser tests cover little beyond initial ordering. There is no check that failover and recovery raise the component-changed event, that standby or invalid components are never treated as active, or how the prioritiser behaves when its priority list is replaced while running. The test base makes such tests awkward to write, because a priority list cannot be built without also starting a prioritiser.

Today `Start` takes an `ActiveActiveClass`, a validator and a list of ports. It builds an `ActiveActivePriorityList` inline (writer node type, 127.0.0.1, priorities by position), wraps it in a `Prioritiser` with the validator and 1, registers it for disposal and starts it. Callers probably all pass `ActiveActiveClass.Server`, so I can fix that value and drop the parameter, then update the existing test's call. I want list construction as its own static helper so that tests which replace the list on a running prioritiser can build a second list the same way, and `Start` can use it too.

For list replacement, the awkward part is knowing when the loop has actually taken the new list. The only sign I can observe is the length of `GetActualPriorityList().ComponentStates`. So the helper waits on that count, and that only works when the new list has a different length from the old one. I'll document that requirement. If the lengths match, the wait probably returns at once. I call `SetPingFrequency(60)` before `SetPriorityList` so that, once the swap is seen, no further ping pass runs for about a minute. That lets a test inspect the states as they stand right after the swap. Whether the new frequency takes effect before the next pass still needs a look in `Prioritiser`.